The ping and identification test cases still refer to phase types and message types by an older, inconsistent set of names: the identification phase, detach phase and ping phase each go by differently spelled names in different test files, and the extended identification packet does too. The phase and message type names across the MPP test suite need to line up with one naming scheme, so these tests keep building and keep locating the same phases and packets. Test outcomes must not change: each check should still match exactly what it matched before.

This test first finds the identification phase that holds an IdentificationErrorPckt, searching from index 0 with GetExpectedQIphase. In that phase it looks for an XID packet. If none is there, the subtest passes, and the test then requires a detach phase at exactly Id_phase.index + 1. It looks for a ShutdownPckt there and then asks for the next ping phase after Det_phase.index that contains a PingPckt. The logic is sound. The trouble is the names it uses: Phase_Type.IdentificationPhase, Phase_Type.DetachPhase, Phase_Type.PingPhase and MsgType.XID_pkt. Sibling test files spell the same concepts as Phase_Type.Identification, Phase_Type.Ping, MsgType.ID and MsgType.XID. The enums are probably being unified, so those spellings have to go everywhere.

I'm switching to Identification_And_Configuration_Phase, Detach, Ping_Phase and Extended_Identification, the names the other test files are moving to as well. That keeps every test case on one vocabulary. I'm not adding aliases or keeping the old names around, because two names for one phase is exactly the confusion being cleaned up. This is purely a rename. The search bounds, the index + 1 adjacency rule and the pass conditions all stay as they are. The members I'm not renaming here (IdentificationErrorPckt, ShutdownPckt, PingPckt) should still be checked against the updated MsgType.

The main risk is the integer comparisons. The XID lookup casts both sides to int. A sibling file even matches XID as the sum of the ID and XID values, and the end-power packet as EPT plus FC. So Extended_Identification has to carry the same numeric value XID_pkt had, or the lookup silently starts matching something else. I still need to check that the enum definitions keep those values. The missing null check on ping is left as it is and is out of scope for this change.

Every other file that uses the old member names needs the same update, including the timing parameter and the test-case phase names the sibling files touch. A test should confirm the project builds. It should also run a capture containing an identification error followed by a detach and a ping, and a capture with an XID inside the identification phase, and show that both produce the same results as before.